The ESRI ASCII grid (.asc) to XYZ conversion only works for grids whose header values are whole numbers. Every header value is forced to an integer. With a sub-unit cellsize such as 0.1, the cell size becomes 0 and the conversion breaks. A corner like yllcorner 10.5 is silently rounded to a whole number, so every output coordinate is shifted. Files whose grid rows wrap across several text lines also lose values. Such grids should convert correctly, with exact decimal coordinates, including on large projected eastings like 4500000.

Right now the header reader parses xllcorner, yllcorner and cellsize with float.Parse and then stores them through Convert.ToInt32 into the int fields iXmin, iYmin and iPasoMalla, going through the local iXpto for the cell size. A cellsize of 0.1 therefore becomes 0, and the row and column counts in LeerCotasESRI and the XYZ writer divide by zero. A yllcorner of 10.5 becomes 10 under Convert.ToInt32's banker's rounding. Even where nothing crashes, the float step loses digits once a coordinate is in the millions, so the raw value cannot be trusted to survive.

The fix is to make iPasoMalla, iXmin, iYmin, iXmax and iYmax doubles and to parse with double.Parse, keeping the value as it is. fV and iXpto become double too, and the cast disappears. Wherever iXmax and iYmax are assigned, I still need to check that nothing there truncates or assumes integers now that they are doubles.

Once the extents are doubles, the integer division that gives iIL and iXL no longer works. Math.Abs(iYmax - iYmin) / iPasoMalla is a double, and a quotient that should be 14 can come out as 13.999999. Truncating it would drop a whole column. I'll pass the quotient through Redondear before adding 1, in both LeerCotasESRI and the writer. I need to confirm that Redondear rounds to the nearest integer and returns an int. The two places must agree, or the height array and the output loop fall out of step.

In the writer, iX currently grows by adding iPasoMalla on every cell, and iY on every row. That was exact with integers. With 0.1 on an easting of 4500000, the running sum drifts and prints trailing noise instead of 4500001.4. I'll compute each coordinate directly from its index instead. iX becomes iXmin + (j + 1) * iPasoMalla, and iY becomes iYmin + (i / iXL) * iPasoMalla, where the integer division gives the row number. Then the error never builds up. This relies on j counting columns within the current row and being reset along with iX at the start of each row. I should check that reset, because otherwise the formula walks past the right edge.

The second problem is in the height reader. When a row is split over more than one text line, the position reached on the first line is not carried into iReg2, so the row's remaining values go missing or end up in the wrong cells. After scanning a line, I'll set iReg2 = jx before handling the '\r' that moves iReg on, so the row can continue on the next line. I need to make sure that a line which really does end a row still starts the next row at the right column. Whole rows that fit on one line must behave exactly as before.

The test should keep the existing DEM1 comparison byte for byte, to show that integer grids are unchanged. It should add a grid with ncols 15, nrows 2, xllcorner 4500000, yllcorner 10.5 and cellsize 0.1, whose north row is split into a line of 7 values and a line of 8. It should check the rows it picks out. The south row comes first, running from "4500000 10.5 16" to "4500001.4 10.5 30". The north row follows at 10.6 and starts with 1. The value 8, at "4500000.7 10.6 8", proves the wrapped line is read. The last value is 15 at 4500001.4, and the file ends with the 0x1A terminator.